When a client's network object disappears locally without a network destroy, as on a scene change, its next object can reuse that view id and clash with the copy others still hold. A client that loads the scene another is in never gets that client's objects back. Both must be fixed and covered by tests.

The test client helper can already spawn probes, read a view's position and call RPCs on it. It has no way to destroy an object locally only, to tell which prefab a view came from, or to change scene. Between them the new tests need all three. DropProbe calls Object.Destroy on the view's gameObject directly, so no 204 is sent and the other client keeps its copy, as after a scene change. Destroy takes effect at the end of the frame, so the test steps once before spawning the next probe. ProbePrefab returns the gameObject's name, or null when NormerelView.Find has nothing. That lets a test wait for a copy to vanish and then come back. It probably relies on instantiated objects being named after their prefab, which I still need to check.

LoadScene registers an empty scene under the build index and then loads it. The load lands on the next frame, so callers must step. The tests should check that the second probe reaches bob as "probe/Off" while his old copy stays "probe". They should also check that bob's copy is gone while he is in scene 101 and returns once he is back in alice's scene 100.